Opening help pages from the designer is mislabelled: the action that opens a help URL in a new tab is tagged as a design-test operation. Help links should be marked as external-URL navigation so handlers treat them correctly and no longer confuse them with design testing.

Two places in this namespace build a presentation event for help. One is the metamodel help for a class, whose URL is built by combining AlfaHelpManager.GetHelpPath with "MetaModel_Help\\MetaModel_" plus the class name and swapping backslashes for forward slashes. Both set Type to PresentationEventType.Action, Arg to the URL and NewTab to 1, but SubType to ButtonOperation.DesignTest. That reuses an unrelated operation just to get a URL opened, so anything keyed on DesignTest probably sees help clicks as test runs.

I'll give these events a dedicated ButtonOperation.NavigateToExternalUrl value and keep Arg and NewTab as they are. The enum member has to be added, and whatever dispatches ButtonOperation on the client or server must handle it by opening Arg, honouring NewTab. It also needs a check for other DesignTest uses that only exist to open links. A test should assert that both help events carry the new subtype with the expected URL and NewTab set to 1.